The ANSI export misplaces cells in some files. When a long row is broken to keep output lines short, the text on the first screen row can land on the row below, and the text after the break can resume at the wrong column. Rows that fill all 80 columns also get an extra blank line, because the terminal wraps them already. Exported files should show exactly the same layout as the screen.

Today, when iLineLenCount + iOutCharLen reaches maxRow, the export writes ESC[A, then CR LF, then ESC[nC with outCharCount. On row 0, ESC[A cannot move up, so the CR LF then moves the cursor down a row and the rest of the row ends up one line too low. Sending CR LF first and ESC[A second always returns to the start of the same row, including row 0. The column is also wrong: outCharCount probably already counts the output that is about to be written, so ESC[nC has to use outCharCount - iOutCharLen + 1 to land where that output starts. Adjusting ESC[A per row instead would also work, but it is more fragile than simply swapping the order.

The second problem is at the end of a row. Each row always gets CR LF unless the Home option applies with iOzLineNum < 25. A row whose last position iLposXX equals maxRow has probably already made the terminal wrap, so CR LF adds a blank line. I skip it in that case. The PCB and WC2 writers need the same rule. Tests should cover a long first row that gets broken, the resume column after a break, and a full-width row followed by another row.